The LandXML import and export code carries a pile of stale using aliases, and some short type names (Boundary, Breakline, Contour, IBoundary) are ambiguous. The same name exists both as a LandXML 1.2 schema class and as a domain feature type, so the code is hard to read and fragile to build. The aim is to make every one of these references resolve clearly to the intended type without changing what gets imported or exported.

In the LandXml12FileExport partial class, CreateBoundary, CreateBreakline and CreateContour return bare Boundary, Breakline and Contour. These are meant to be the LandXML 1.2 schema classes, but nothing in the method signatures says so. The file also imports aliases for CoordinateSystem2D, DailyStatistic, Surface, Point, PolyhedronData and Version, which look unused here. The parameter type IBoundary probably has the same naming problem, now or soon, because a second type of that name is visible. The cause is that the schema namespace and the domain features namespace both supply these names.

Aliasing each type one by one would only add to the clutter that is already there. Instead I qualify the return types as V12.Boundary, V12.Breakline and V12.Contour. V12 resolves relative to the enclosing Alrinor.Sprout.Data.LandXml namespace. I also pin IBoundary to Alrinor.Sprout.Dom.Features.IBoundary with a single alias and drop the aliases that appear unused. The import side needs the mirror fix: its CreateContour should spell out the domain Contour, and GetContourLine and GetControlPoint should take V12.Contour and V12.Feature. Other files need IBoundary or Area aliases, and their dead Point, Surface and similar aliases go. Before removing each alias I still need to confirm it really is unused. Behaviour should not change, so the checks are that everything compiles and that round-tripping boundaries, breaklines and contours produces the same output as before.